Boarding or dropping off passengers throws an IndexOutOfRangeException when a bus has more free seats than waiting passengers, or a stop has more drop points than riders. Any mismatch in counts should be handled without errors, so groups still board and get off fully and the level completes.

In PassengersController, both the boarding routine and the drop-off routine shuffle a set of target objects. Boarding uses the free seats, and drop-off uses the "StationDropPosition" children of the drop stop. Each routine then loops over that shuffled array by index and reads allPassengers[i] on every step. The loops only stop at arr.Length, so they assume there are at least as many passengers as targets, and the comments say so outright. Once seats get freed again after a drop, the bus can easily have extra seats, and a stop can simply have one more point than riders. Either case runs past the end of allPassengers.

The fix is to stop each loop when either array runs out, by checking both lengths. Some targets may be left unused, but that is fine. Passengers without a seat were never given a destination before, so that case behaves as it did. I'll update the comments to match. A test should add one extra seat and one extra drop point around a group trip. It should then assert that all five passengers board and drop, that no IndexOutOfRangeException is printed, and that the level completes.